The Android UI tests set up their member through `Run.SignedIn()`, which returns a signed-in core object. The tests then reach through `core.CurrentUser` for the account and HID, and they set profile fields with extra calls. The tests only need a registered member to log in with through the app. A plain member, with its account, its HID and optional profile settings such as purpose, would make setup simpler and keep each test independent of shared signed-in core state.

Today this NB-IoT binding test calls `Run.SignedIn()` to get a core object. It passes `core.CurrentUser.Account` to `DroidHost.LogInHome` and builds the store key `"equipment." + core.CurrentUser.Hid`. The test never uses the core for anything else. The UI drives the whole flow: it picks the device tab, scans the serial, taps `btnBind`, and then checks that the stored equipment has connect_code "IMEI-9". The test only needs a member's account and HID. Keeping a separately signed-in core beside the app's own core is also probably confusing. The login test is being extended to assert `ApplicationCore.instance.CurrentUser.Hid` after a restart, so the core that matters is the one the app creates.

I am switching the setup to `Run.Member()` and reading `m.Account` and `m.Hid` directly. The sibling tests change the same way, including the relations test, which now passes `purpose: "2"` instead of calling `setProfile`. `Run.Member` itself has to exist in the test helpers, and any remaining `Run.SignedIn` callers need a look. In this test the behaviour does not change. The binding still has to land under the member's own HID, and the SIM and card store seeding stays as it is.